Two problems in the key store. Asking for the root key or the AES-CBC key before the key cache has been filled crashes with a missing-key exception instead of returning an empty string. Separately, the PBKDF2 key derivation gives bytes that differ from the standard PBKDF2-HMAC-SHA256 output for the same password, salt, iteration count and length. Both should behave predictably and match the standard.

Right now GetRootKey and GetAesCbcKey read KEYS_CACHE through the dictionary indexer. Each method already checks for null and returns string.Empty in that case, but the indexer throws KeyNotFoundException when an entry is absent, so that check never runs before initialization. Switching to TryGetValue leaves the value null when the key is missing, which lets the existing early return do its job. I'd rather keep the null check than add separate ContainsKey calls. A key that is present but holds null still takes the same path.

ForDerive sets hashSize from mac.HashSize, which is in bits: 256 for HMACSHA256, not 32 bytes. Code that probably uses hashSize to size or copy a block would then work with the wrong length, so the derived output differs from standard PBKDF2. Dividing by 8 fixes this without hardcoding 32. I still need to check how DeriveKey uses ForDerive. A test should compare DeriveKey against Rfc2898DeriveBytes.Pbkdf2 using a length of 40, so the output spans more than one block and includes a partial final block. Another test should assert that GetRootKey returns an empty string before init.